Float3 comparisons throw on a null operand. Testing a Float3 variable against null, or comparing a null Float3 with a Vector3 or another Float3, raises a NullReferenceException, and so does passing null to Equals(Float3). These should just give true or false, with a null Float3 equal only to another null. Separately, DegreesDifference can return NaN for two identical rotations when it should return 0.

Every ==, != and Equals(Float3) overload on Float3 reads the x, y and z fields of both operands straight away. A null operand therefore throws, and even `none == null` goes through the Float3/Float3 operator and dereferences null. Equals(object) already avoids this by casting to object before its null check, so I'll use the same cast in each operator. Writing `value1 == null` inside them would just call the operator again and recurse. Between two Float3 operands, if either is null the result comes from reference comparison, so null equals null and nothing else. A null Float3 against a Vector3 gives false for == and true for !=. Equals(Float3) returns false for null. I'll tidy the existing comment in Equals(object) to match.

In DegreesDifference, the absolute dot product of two equal unit quaternions can round to slightly above 1. Acos then returns NaN. Clamping with Clamp01 before Acos fixes this, and since the value is already an absolute value the lower bound has no effect. The tests should cover every null combination and Equals(null). They should also check that two equal AngleAxis(8, up) rotations give exactly 0.